The movement and collision code in the game object class is hard to follow because of its local variable names and bare numbers. One name, `boxFlag`, is used in one method both for an integer edge position and for a yes/no "standing on something" result. A normalized direction vector is called `half`. The result of a push check is called `xForce`, though it covers both axes. The vertical tile-snapping math also hard-codes 32 instead of the room's tile size. I want this code to read clearly and stay in step with the tile size, with no change in behaviour.

The update method has two unrelated locals that share one name. In the vertical collision branch, `int boxFlag` holds the pixel row of the bounding box's bottom or top edge. The snapping math then rounds it to a tile boundary, and it becomes `state.m_Y` once the box offset is removed. Further down, in the `!m_Falling && !m_Jumping` block, `bool boxFlag` records whether the feeler found ground. It is set by the tile collision test, or by any solid object whose `CollisionTest` passes, and when it stays false the object starts falling. Neither use is a "flag on a box". A reader checking the grounding logic has to work out which `boxFlag` is in scope. I'll call the integer `edgeY` and the boolean `grounded`, which says what each one means.

The snapping uses literal 32 in three places: `& -32` on the way down, and `+ 32` then `& -32` on the way up. The room's own drawing and object placement code works in `TILE_SIZE`, so these literals are a second copy of the tile size that could drift out of step. I'll use `Room.TILE_SIZE`. The mask trick matters here. `x & -n` clears the low bits only when n is a power of two, so I need to confirm that `Room.TILE_SIZE` is 32, or at least a power of two. The comments talk about 32-pixel tiles, and the worked examples (70 → 63 when moving down, 70 → 96 and 64 → 96 when moving up) only hold for 32. If the constant is 32, the compiled arithmetic is the same as before. I'll keep the comments as they are, since their numbers are still correct examples.

I'm choosing named locals and the shared constant rather than pulling the snapping into a helper. A helper would bring in questions about rounding direction and the "minus one" on the downward case that I don't want to reopen now. The downward snap puts the bottom edge one pixel above the boundary. The upward snap always moves to the next boundary, even from an exact multiple. Both quirks have to stay exactly as they are, and a straight rename cannot alter them.

In the angle-to-velocity code, `half` is not half of anything. It is a vector with X set to ±1 from the sign of cos and Y set to tan times X, then normalized and scaled by speed. `direction` describes it properly. The comment that mentions `half.X` has to change with it, or it will point at a name that no longer exists. The vertical and horizontal axis cases above it stay untouched.

In `Push`, `xForce` holds what `CanPush(x, y, pusher)` returns, and that result gates both the `m_X` and `m_Y` updates. The name wrongly suggests an X-only quantity, so `canPush` fits better. Since `Push` is virtual, overrides may have their own locals. Those are separate and don't need to change with this.

Every change here is local to a method body, so no callers are affected. A test should pin the snapping: with `y2` and `y1` chosen so the edge lands at 70, a downward hit gives a bottom edge of 63 and an upward hit gives 96, and an upward edge at exactly 64 also gives 96. It should also check that an object with nothing beneath its feeler starts falling, while one resting on a solid object does not. A 45-degree launch should give velocity components of about 0.707 times speed on both axes.